Startup arguments do not handle a repeated resolution switch well. With "/r:widexhigh" followed by "/r:1280", the later, usable width should take effect, giving 1280 x 1080, while the height still falls back to its default. Today the result is probably the 1920 x 1080 default. Users who add a corrected override after a bad value should get what they asked for.

The existing BadValuesFallBackWithWarnings test passes one unparseable value for each switch. It checks that both resolution components warn and fall back, so the render target is created at 1920 x 1080. It does not cover a switch given twice, or a resolution value that has only one part. My guess is that parsing keeps only the first "/r:" it meets, or drops a whole value when one part is missing, so "/r:1280" has no effect.

I want each resolution component resolved on its own, with later occurrences overriding earlier ones. "/r:1280" should then set the width and leave the height at its default of 1080. Discarding the whole switch because the vertical part is absent would throw away a usable width. The test should add the second switch and expect "1280 x 1080". It should still expect both component warnings. Because it uses Contains, it does not matter whether the vertical warning is logged once or twice. The volume, movie-index and trial-mode expectations stay as they are.